FieldView's save-loading code is cluttered with redundant casts. The loops that restore item and stored-item counts from the save dictionary cast each entry's key and value to Variant, although they already are Variants. The same noise shows up elsewhere in the class. Strip it out so the code reads cleanly, without changing what gets loaded.

When the inventory is restored, the loops over save["items"] and the optional "stored_items" entry iterate KeyValuePair<Variant, Variant>. Each key and value is then wrapped in a (Variant) cast before AsString and AsInt32 are called. Since Key and Value are already Variant, the casts do nothing and only make the lines harder to read. I can call idAndCount.Key.AsString() and idAndCount.Value.AsInt32() directly. The key is still parsed with int.Parse into the Items and StoredItems indices as before, and GetValueOrDefault with an empty Dictionary still covers saves that lack "stored_items".

The box-ordering sort in the other FieldView part gets the same cleanup. It drops the (Godot.Collections.Dictionary) casts around _boxes.GetValueOrDefault, which probably already returns that type; I should confirm that before compiling. No behaviour changes. A load test of a save with items and stored items should show the same counts as before, and the box order for up and down navigation should be unchanged.